When a user's title info comes back without an isBanned value, the action that copies user info into PlayMaker variables throws and stops partway through. It should treat a missing ban flag as not banned and go on filling in the rest of the fields.

Right now the action copies each field of ccUserInfo.TitleInfo into its FSM variables. The ban flag is a nullable bool that is read with .Value, so when the backend leaves isBanned unset, the read throws InvalidOperationException. Every assignment after it never runs. The comment right above that line already admits it throws. The fix is to read it with GetValueOrDefault, which gives false when the flag is empty and the real value when it is set. I could write an explicit HasValue check instead, but that adds a branch and changes nothing, and missing is best read as not banned. The nearby comment about linked blocks keeping stale values describes a separate behaviour, and I am not changing it here.

A test should pin three cases. When isBanned is null, titleInfoIsBanned ends up false and the fields assigned after it are still populated. When the flag is true or false, it passes through unchanged.